The test that checks undoing deletions while records and tombs are being added can be unreliable. Its pass or fail may depend on shared thread-pool load, and a real deadlock may leave stuck workers behind. I want it to report only on the lock behaviour of the backup server.

Right now the test starts the loop of `AddManualDeletion` calls and the loop of `UndoDeletionAt(0)` calls with `Task.Run` and waits on both with `Task.WaitAll` and a 30000 ms limit. Those tasks run on the shared thread pool. Other tests or the WinForms pieces this project uses probably compete for that pool, so a worker may start late and the limit may fail for reasons that have nothing to do with the server's locks. If a real deadlock occurs, the stuck pool threads also stay behind and can slow the tests that run afterwards.

I plan to give each loop its own `Thread` with `IsBackground = true` and start both right away, so neither waits on pool scheduling. If they hang, the process can still exit. `Task.WaitAll` then becomes two `Join(30000)` calls. Because the first `Join` returning false skips the second, the worst case stays near one timeout when `add` hangs, and only reaches about twice the limit when `add` finishes late and `undo` then hangs. I accept that. The `System.Threading.Tasks` import is no longer needed and goes away.

There is a trade-off. Exceptions thrown inside a plain thread are no longer collected the way `Task.WaitAll` collected them, so I need to check how the test host handles them. The assertion still only checks that both threads finish within the limit.